The Mac sub-category collection view misbehaves, and can break, when a category is not activated, because no item comes back for that cell. Every position in the collection needs a valid item. Deactivated categories should stay invisible so the grid keeps working.

Right now GetItem looks up the category at indexPath.Item. If IsActivated is false it returns null, and it only creates a SubCategoryItemController through MakeItem for activated categories. NSCollectionView expects a real item for every index the data source reports. Returning null for a deactivated entry is probably what breaks the view, since the item count still includes those entries. Filtering them out of the count would mean remapping indices against ObjectCategoryCollection in every other method, and that is more churn.

My plan is to make the item first, before the activation check. Then I set its View.Hidden to the inverse of IsActivated, and return the hidden item early for a deactivated category. Items get reused, so the hidden flag has to be set on both paths. Otherwise a recycled hidden item would stay hidden when it comes back for an active category. Hidden cells still take up layout space, which is acceptable for now. A test should check that GetItem never returns null and that only active categories are visible, even after reuse.